Advanced Excel report conversion is unreliable. Values never land in the cells behind defined names. Removing comments fails when the sheet does not hold a name directly, only its "adv<n>"-prefixed form. CX template reports are always reopened as ".xls", even when the template uses another extension. Reports should fill correctly whatever the template's extension.

When the name definitions are collected, each `oCellName` gets `SheetNumber`, `Row` and `Column` from `.Range(ExelName.name)`, but `Cell` is left empty. `fkt_excelinsertAdvanced` writes to a name's cell through `Cell`, so it has no target. I will store the range's `Address` there next to the other coordinates, so both paths read from one record.

In the comment-deletion code, `.Range(sCellName).Row` throws when the sheet has no such name, and the error handler takes over before the prefixed lookup further down can run. I will wrap just that read in a Try/Catch that sets `bFound = False`. The existing `If bFound = True` branch then skips, and the adv<n> search below handles the name. `lFindRow` keeps whatever value it had before, so that later code probably needs a look to confirm it does not rely on it when the name is not found.

In `fkt_excelinsertfest`, one condition reads `Row` where the parameter is `lRow`. I will correct that name. Elsewhere, the CX template module opens `sTargetFile & ".xls"` at two places; it should use `gl_sFileExtStr`, as the other families do.

Tests should cover three cases: a defined name's `Cell` is filled and receives the value; a sheet holding only the prefixed name clears its comment without error; a non-.xls CX template opens its report.